After creating a new application from a resource template, the tree view of application sections stays disabled. After opening an existing application, Save stays greyed out in the toolbar and the File menu. Both should be usable right away, so the user can browse the new application and save the opened one without a workaround.

There are two paths that load a template with zac.LoadZAC_FromResource. After each, the code enables panMain and both Save entries, tspMain_Save and tsmFile_Save, but it never turns tvwMain back on. That leaves the tree of sections unclickable in a fresh application. The open path fills tvwMain, expands and selects the first node, and enables panMain, SaveAs, Application and SendLookup. It skips tspMain_Save and tsmFile_Save, so only SaveAs is offered. I add the missing Enabled assignments next to the existing ones in each path. That matches the style already used there and keeps the change small, instead of moving the enable logic into a shared helper in this change.

The tests need to pin down three things. tvwMain is enabled after a new application. tsmFile_Save is enabled after opening a file on a fresh frmMain where nothing was created first, because creating an application first would hide the gap. A refused open, whether a non-application file or a .GAB that is not an application database, keeps the current application loaded.